The hero info screen code in UIHeroInfo is hard to read because many variables carry meaningless names. There is a field `n` that tracks the level-up step mode, parameters called `b`, `a` and `isTrue`, and locals such as `num`, `num2`, `num3` and `num10`. These names hide what the values mean, such as a target level, an equipment slot index or whether the hero is owned. They are a risk when anyone edits the level-up or equipment display logic. The goal is for every such name to say what it holds, with the screen behaving exactly as it does today. The sibling hero-info classes should get the same treatment.

UIHeroInfo keeps a private int `n`, starting at 1, that cycles through three level-up modes. The level-number method increments it when not updating and wraps it back to 1 past 3. A switch on it sets `AddLv`, and the code shows "MAX" and clears `jg` when it equals 3. Later, `n == 1 || n == 0` and `n == 2` drive which `lvBG` backgrounds are active. The name gives no hint of any of this. I'll call it `lvNumMode`, which matches the `lvNum_text` it drives. The sibling class NewUIHeroInfo has a field of that exact role, so both classes get the same name and readers can map one onto the other.

The locals are worse, because `num` means different things in different places. In the stat-preview branches it is the clamped target level index, the result of `Mathf.Min(AddLv + Data.HeroLv[nowHeroID] - 1, DataList.LvData.Count - 1)`, and it is used to index `DataList.LvData`. In the level-up apply path it is the raw new level before clamping to `DataList.LvData.Count`. In the hero-info display it is the hero's current HP cast to int. All of the level-related ones become `lv`, and the HP one becomes `HP`. The HP one isn't `hp`, since `.hp` already appears as a member on `HeroData`. A lowercase local would still compile, but the uppercase name mirrors `Variable.rowHero[i, j].HP`. The float attack-speed value `num2` in that block becomes `asp`, matching `heroAsp`. In the stat-preview branches, `num2` and `num3` hold attack deltas and stay as they are for now. They're scoped and read well enough next to `heroAttAdd`.

The equipment loops use `num3` in one place and `num10` in another as the running slot index into `equip_grade`. Both become `equipIndex`. Each lives in its own method scope, so using the same name twice is fine.

For parameters, `SetState(bool b)` becomes `showHeroInfo`, since true shows the hero panel and `stateImage[0]`. `UpdateHeroState(bool b)` becomes `hasFightingHero`, per its doc comment about whether a hero is deployed. `UpdateLvUpInfo(bool isTrue)` becomes `isOwned`, because the inline comment says it means the hero is already owned. The unused toggle lambda parameter `a` becomes `selected`. The XML `<param>` tags must be updated along with the names or the docs go stale. I need to check call sites for named-argument usage. Positional calls are unaffected by a parameter rename, but named ones would break. I'd also grep for any reflection or serialized reference to the field `n`. It is private and not serialized, so probably nothing.

I have to watch for shadowing. Introducing `lv` or `equipIndex` must not collide with an existing local or loop variable in the same or an enclosing scope. In the apply path `lv` sits inside nested `i`/`j` loops and in a separate `else` branch, so the scopes are disjoint. I also need to confirm no method-local `n` in UIHeroInfo was relying on shadowing the field. NewUIHeroInfo had exactly that, with `int n = 0` declared just ahead of its equip loop, and it gets renamed there too. The NewPOPHeroInfo locals (`a`, `arg`, `b`) get the same pass for consistency.

This is purely a rename, so there is no behavioral change to test. The useful check is that the project compiles and that a quick manual pass works. Cycling the level button should still go +1 → mode 2 → MAX and back. The `lvBG` highlights and stat previews should still update, and the equipment icons should still fill slots in order.